In PrevInstance and PrevInstanceId, the process list from Process.GetProcesses() is stored in a local procs array that is only used to loop over once. This makes both methods a little noisier than they need to be. The wanted outcome is tidier code with identical behaviour: the same name match and the same exclusion of the current process by Id.

Both PrevInstance and PrevInstanceId get the current process, then take a snapshot of all processes into a local procs array. They loop over it and match on ProcessName, and the comment says the current process is left out by its Id. The array has no other use, so the local variable adds nothing. I can put the Process.GetProcesses() call straight into the foreach. That is the smallest change and keeps the loop bodies as they are. Pulling the two near-identical methods into one shared helper would also work, but it goes beyond this cleanup and would touch more code than needed.

Behaviour stays the same. GetProcesses is still called once per method call, before the loop starts, so the snapshot works as before. The rest of the program still needs a look, in case it leans on these methods. A test should show that PrevInstance gives false and PrevInstanceId gives its not-found result when only one instance is running. It should also show that both find a second process with the same name.